The localization service carries defensive code for cases that probably never arise. A saved language that is not a known culture is caught and logged, and a folder next to the executable that holds our resources DLL but is not a culture name is silently skipped. Both paths make the code harder to read than it needs to be. I want the culture setup and the list of available languages written plainly, with the same results for every input the application actually produces.

Today SetCultureFromSettings wraps CultureInfo.GetCultureInfoByIetfLanguageTag in a try/catch for ArgumentException and logs a warning through _logger. It then falls back through FindExisting to the installed UI culture and then DefaultCulture. The enumeration of available cultures is an iterator over the subdirectories of Global.ExecutableFolderPath. It keeps those holding the resources DLL named after the executable, and swallows CultureNotFoundException from CultureInfo.GetCultureInfo(dir.Name). My reading is that the saved Language is probably only ever written from that list of available cultures. I also read that a folder containing our specific satellite assembly file is, in practice, always named after a culture. So both guards look speculative, and this clean-up matches the removal of other unused pieces, such as ValidateProperty and the fixed notification position. That reading still needs a check against every place Language gets written.

I'll make the saved lookup a conditional expression. I'll also make the enumeration a Where/Select chain returning the sequence, which stays lazy like the iterator did. The trade-off is explicit: a hand-edited bad language tag, or a stray folder with our resources DLL and a non-culture name, will now throw instead of being skipped. System is no longer needed once ArgumentException goes. System.Linq has to be in scope, which needs a look. A test should pin down that a valid saved tag is applied, an empty one falls back, and only folders with the resources DLL are listed.